Right now the MicroSIP pending-event capture reports only calls that have ended. An inbound call that is still ringing shows up only if the connector worker does its own separate poll. Capture should report ringing inbound calls as call-start events, each once, ahead of the ended calls. That way every consumer sees the same single event stream.

Today CapturePendingEventsAsync takes the call history, keeps calls whose EndedAt is at or after _captureSince and whose id is new to _capturedCallIds, and returns them oldest-ended first as call-ended events. The worker adds ringing calls itself. It polls GetCallHistoryAsync a second time and keeps its own _announcedCallIds set and _startedAt cutoff. It emits call-start for inbound calls with no AnsweredAt and no EndedAt, then concatenates those with the capture result. That splits deduplication across two places and fetches history twice per cycle. I want to move the ringing selection into the service, over the same single history read, and drop the worker's set and second poll. The worker then just uses the returned collection, checking Count.

For deduplication I reuse _capturedCallIds with a "ringing:" prefix. A call that rang can then still be reported later as call-ended under its plain CallId. The ringing filter uses StartedAt against _captureSince, so calls that rang before the service started stay silent. The existing test needs updating. The first capture should now yield the inbound ringing call as call-start, with no CompletedAt, followed by the outbound call-ended, which has CompletedAt. A second capture should stay empty.